When a character effect command names a character that isn't on screen, or has no render-texture space, it throws a null reference. When no character can be targeted, the command never finishes and the scenario thread stalls. Missing targets should be tolerated, and the command should always complete.

With a named target, the command looks it up through CharacterManager.FindObject and reads chara.RenderTextureSpace.gameObject without any checks. If the character isn't shown, or its render-texture space is missing, that dereference throws. I'll resolve the target to null in that case and still call OnEffect. I'm assuming OnEffect already treats a null target as "nothing to animate" and completes on its own, but I still need to confirm that rather than add a second completion here.

The loop over AllGraphics calls OnEffect only for items that have a render object. If there are no characters, or none have one, OnEffect is never called. Nothing then signals completion, so the thread probably waits forever. I'll track whether any target was hit and call OnComplete(thread) if none was. That keeps the single-completion path intact when targets do exist.

Tests should cover three cases: a missing named character, an empty character list, and characters without render objects. In each one the command should finish exactly once, without an exception.